Error logging provisions its table in two situations: when SET ERRORLOGGING ON is issued, and again each time a SQL or SQL*Plus error is about to be logged. At the moment the per-error path does not use the configured error-logging setting itself. It builds a stripped-down copy of the setting that carries only the schema, the table name and "don't truncate". Any other configuration is probably lost.

The per-error lookup should use exactly the same configured setting as SET ERRORLOGGING. The TRUNCATE option should empty an existing table only when it is given on the SET command. It must never empty the table for each logged error.

ProvisionTable validates the connection and checks whether the configured table exists. If it does not, it falls back to SPERRORLOG, and if neither exists it probably creates one. When the table exists and command.Truncate is set, it truncates it. The method is called from two places. The first is the SET handler, which passes `this`. The second is the error-logging path, which news up an OracleSQLPlusSetErrorLoggingCommand containing only SchemaName, TableName and Truncate = false, because it needs Truncate to be false without changing the real command. The body also mixes `command` and `this`: the truncate call uses `this.TableName` while the existence check uses `command.TableName`. So it is already unclear which object is the source of truth.

The throwaway object exists only to override one boolean. That is fragile. Any property of the command that ProvisionTable reads, now or later, silently falls back to its default on the per-error path. I could copy more fields into the new instance, or toggle this.Truncate around the call. Copying fields repeats the same trap. Toggling mutates state and needs a finally block to restore it. The cleaner approach is to stop using the command as the channel for "should I truncate". Truncation belongs to the call site, not the configuration. ProvisionTable gets an explicit truncate parameter, and both branches (the named table and the SPERRORLOG fallback) check that parameter instead of command.Truncate. The SET path passes this.Truncate, and the error path passes `this` with false.

Edge cases to keep in mind: SET ERRORLOGGING ON TRUNCATE must still empty an existing named table, and the SPERRORLOG fallback too. It must not truncate a table it has just created. Logging several errors in a row must accumulate rows and never clear them. The error path still resolves the schema name from the connection string when SchemaName is empty, and that stays as it is. Both callers live in this class, so no other call sites should need updating, though I'll search the project for ProvisionTable to be sure.

Tests should cover four cases. SET ERRORLOGGING ON TRUNCATE on an existing table with rows leaves it empty. A subsequent pair of failing statements leaves two logged rows. The same two checks should pass when falling back to SPERRORLOG. A custom table name configured via SET is the one written to by the error path.